When an alignment is realigned on a 2 x 3 grid, logging it into the alignment result log gives only one row, not one per cell. The per-cell error and scale data should be sized to the grid, so that the log holds a row for each cell.

Right now the alignment code sets CreatedScales to a single 1 x 1 entry right after it takes the scale from AlignScale. When it resets the error data, it also sizes Pe, JeX, JeY and JeR to one cell each. AlignResults.Add logs a row per cell, so a realigned 2 x 3 layout shows up in the log as one row. The cell count should follow modData, with one cell per pair of neighbouring columns. That gives modData.GetLength(1) minus 1, which is 1 for 2x2 and 2 for 2x3.

I'll move the CreatedScales allocation next to the error-data reset. That way every array is sized from the same cells value, and each cell gets a copy of CreatedScale, since the scale is never measured. Sizing it in two separate places would let the arrays drift apart. The test in the existing flow-align case should log a 2 x 3 realignment into a fresh AlignResults and check that RowCount is 2.